Our controllers each name the "created" response code in their own way: Status201Created, Created_201, CREATED, StatusCode201, Created201, _201_Created, created and InsertedData. Every insert and bulk-insert endpoint should use one consistently named created code, so the codebase is uniform and easier to maintain.

In this controller, both Insert and BulkInsert return StatusCode(StatusCodes.Status201Created, ...). The envelope is built through ResponseHelper.SetResponseWithData with Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum.Status201Created. The other controllers use different members for the same meaning. Each name has to exist on StatusCodeEnum, or the controller that uses it does not compile. The goal is to settle on a single member, Created, and point every caller at it. I keep the HTTP status argument as StatusCodes.Status201Created. The comment about keeping the two codes in step still holds.

Here the reference is fully qualified, so only the member name changes. Other controllers import ResponseCode through a using directive. Those now need "using static", which suggests ResponseCode is a type and not a namespace. Any enum members that go away have to be removed from every caller, including files I have not touched yet. A test should check that both endpoints return HTTP 201 and that the envelope carries the created code.